When a user submits new e-mail settings and then presses the e-mail test button, the test does not use the settings they just saved. It only does so after the Configure tab is reopened and admin is selected again. The test should use the saved settings straight away, so users see whether their new configuration actually works.

In the success branch after submit, the code shows "Email Configure Success!" and nothing more. The settings are written to the database, but whatever the test send uses in memory is probably only refreshed when the configure view reloads them. That is why the test calls OpenConfigureTab and SelectAdmin between submit and buttonEmailTest_Click: without them, the test would send with the old values. I prefer to reload the settings with Read_EmailData_FromSql(use_reg) right before the success message, because the handler that writes the settings is the natural place to refresh them. Requiring a tab reopen would leave a trap for users.

The tests then drop those two calls in both places. The first should still get "Email send test Ok" and find the mail in maildir's new folder. The second, after saving "operator at monitor" as the receiver, should get exactly one "Email test failed(" message. Together they show the fresh settings take effect without any UI navigation.